When a project has more than one language, the alarm Yes/No strings entered for each language do not survive saving and reopening the project. After reopening, only the first language's settings are present. Every language's alarm Yes/No strings should come back exactly as they were saved, so translated alarm prompts are not silently lost.

The writer already loops over Math.Max(1, CommonConstants.LanguageIdList.Count) and writes one dt_AlrmParams row per language. Its comment, though, says the reader always reads only the first one. The reader does compute iNoOfLanguages from the language list and then overwrites it with 1. Because of that, _almMngrlstAlarmParameters is rebuilt with a single entry, and every language after the first is dropped on open. I want the read loop to run over dt_AlrmParams.Rows.Count rather than LanguageIdList.Count. The row count is what the file actually holds. It also stays correct if the language list isn't populated yet at load time, or if an older file has only one row. Probably the earlier LanguageIdList-based assignment can stay harmlessly above it. I'll fix the writer's comment so it says one row per language is read.

The test needs two languages, English and German, each with distinct Y/Yes/No values. After a save/open round trip it should check that GetAlarmParameters(id2)[1] still holds "J", "JA" and "NEIN". That index would be missing under the current reader.